When an existing injection is opened for editing and the user asks to see the allergies, the wrong resident's allergy data is looked up. The allergy view should always show the allergies of the resident the opened injection belongs to, so staff see correct drug-allergy information.

Right now OnAllergyCommand calls GetBewohner with _bewohnerid. As the existing comment says, that field is only read from the parameters in create mode and keeps its default in edit mode. So for a stored injection the lookup runs against that default rather than the real resident. The loaded injection already carries the right resident as CurrentINJ.BO.BewohnerID. I'll pass that, and fall back to _bewohnerid when CurrentINJ is null, which covers create mode before anything is loaded. I prefer this to also filling _bewohnerid in edit mode, because it keeps the business object as the one source of truth. The medication edit logic has the same flaw, so I'm applying the same fix there using CurrentMED.

A test should open a stored record in edit mode for a resident whose drug-allergy text is set, then run AllergyCommand. It should assert that the browse-text request shows that resident's text. The medication test pins this down. An equivalent test for injections is probably worth adding, but I still need to check what test helpers exist for it.